Several comments in the HTKK business code refer to methods by names that do not exist. Examples are LinkSheet11Total, SyncSheet9Links, RefreshSheet2Total and UpdateSheet7Formulas, while the real methods are named CellChange_11, Refresh_2 and so on. A maintainer who follows a cross-reference comment cannot find the method it points to. The comments should name the actual methods so that the warnings about paired formulas can be checked.

In this file, two handlers write the main-sheet cell at row 53, column O. The sheet 9 handler writes a combined formula that adds sheet 9's Z19 to sheet 11's R18. The sheet 11 handler replaces it with a link to sheet 11's O18 alone. Each handler carries a comment warning that the other writes the same cell, so the last sheet edited decides the value. Those comments name LinkSheet11Total and SyncSheet9Links, and no methods with those names exist. The methods are CellChange_11 and CellChange_9. The warning only helps if a reader can jump to the other writer, so I will replace the descriptive names with the real ones.

The same kind of stale reference appears in the sibling files: ValidateSheet, RelinkPL3TotalFormula, RefreshSheet6Links and others. I will fix those in the same pass so that every cross-reference resolves. The region labels such as "RefreshSheet3Total" are headings rather than method references, so I can leave them. Behaviour does not change, and the conflicting formulas at row 53 remain a separate concern, so there is nothing for a test to pin down. A build and a search for each named method are enough to confirm the fix.